When a heat log is exported to CSV, the heat level column holds the internal stored value, so it does not match the number the log list shows. The export should carry the same heat level the user sees, so the file agrees with the app.

Right now ToString builds the CSV row from LogDate, HeatLevel and RegularCompletionTime, each passed through CSVFormatHelper.ValidateCsvFormat. The comment says outright that it writes the stored level and not the display value. HeatLevelDisplay is already what the log list shows, so the two disagree, and anyone reading the CSV sees numbers that don't match the screen. I'll swap HeatLevel for HeatLevelDisplay in that column and reword the comment to match. Converting in the export itself would duplicate whatever mapping HeatLevelDisplay already does and could drift from it.

The date and completion-time fields stay as they are, and LogDate still uses the current culture's format. Anything that reads these CSVs back in and expects the stored level probably needs a look, because it would now receive display values. A test should build a model whose stored and display levels differ and assert that the second CSV field equals the display value.